When songs.json is hand-written or comes from an older version and leaves out a song's text, remark or tags, the loaded song has null there instead of empty text or an empty tag list. Code that expects these values to be present then breaks. Missing members should load as their normal empty defaults.

The Song record declares Text, Remark and Tags as init-only properties with initializers of "", "" and Array.Empty<string>(). The JSON source generator does not honour those initializers for init-only members that are absent from the file. It leaves them at default(T), which is null. A bare entry with only id, number and title therefore produces a Song whose Text, Remark and Tags are null. Consumers such as SongIndex probably assume these are never null.

I am switching those three properties to public setters. The generator then builds the object normally and the initializers survive when a member is missing. I am adding a comment to explain why, so nobody reverts them to init. The rest of the app still copies songs with with-expressions, and the other properties keep init. AppSettings has the same problem and gets the same treatment. A test should write a minimal songs.json entry, reopen the store, and check that Text and Remark are "" and that Tags is empty.